The device status and manufacturer enums now use upper-case member names. The device data interface still uses the old status name as the default for its `Add` method, so it no longer builds. It needs to follow the new names without changing what an `Add` call without an explicit status stores.

The `Add` declaration on the device interface gives `status` a default of the old `Deleted` member. Its summary says callers who want a live device must pass a status themselves. With the status enum renamed, that default points at a member that no longer exists. The fix is to point it at the renamed deleted member, `DELETED`. I could pick a different default here, but I keep the current behaviour. An implicit add should still produce a non-live device, and the doc comment already promises that. The class that implements this, probably `DeviceProxy.Add`, needs its own default updated to match. The unknown-serial path in the caching code calls it as well.

One subtlety is that C# bakes default parameter values into each call site as constants. So a call that leaves out `status` stores whatever integer `DELETED` now has. I still need to confirm that the renamed members keep their old integer values. If they don't, existing Mongo status fields and `ToInt()` filters would quietly stop matching. A test should add a device without a status and check that it is stored with the deleted status value. It should also check that an active device is still returned by the active-status queries.